Two round-tracking problems in the zombie defence mode. A player's zombie kill count is kept in the same place that adds destroy points, so it can go up whenever points arrive for that player, which is probably not always a kill. The count should rise only when the local player actually kills a zombie. Also, the round is only lost once every satellite object is gone. A satellite whose health has dropped below zero but whose object still exists keeps the round going. The round should end as soon as no satellite has health left.

Today rpc_destroy_point adds p_point to team_destroy_points and, for the playerList node whose networkPlayer matches np, adds to score and also increments zombie_kills. Then, for the local player only, it bumps weapon_kills_dic for p_weapon_id. Counting kills inside the points RPC ties the kill tally to every points message rather than to a kill event. I will leave the RPC handling score, team points and weapon kills only, and move the kill count into its own method, increment_zombie_kills. It finds the node for Network.player and increments zombie_kills. The zombie's death path probably needs to call it where the local player's kill is known, which I still need to check in the chara controller. A test should kill a zombie with a BulletMes from Network.player and expect one team point, one zombie kill on playerList[0], and one kill recorded for the weapon id.

check_satellite_alive returns early as soon as any satellite object exists, so a satellite left at negative hp, for example one still playing its destruction, blocks game over. I will make a satellite count as alive only if it still exists and its satellite component's hp is >= 0. This means hp of exactly zero still counts as alive. The GetComponent cast assumes every entry in satellite_objs has a satellite component. Otherwise this throws, so that is worth confirming.

The rest of the game-over path keeps its current behaviour. Clients and an already-finished game return early. The server sends rpc_game_over to others buffered, then runs rpc_game_over locally with team_destroy_points.